The training test walks the practice window through the quick buy, the server-side training and the Soul Stone, but never closes the window. It also never checks that the city still works afterwards. The test should show that the window's close button shuts it. It should also show that the break-down window, which uses the same window type, then opens correctly, so a stale window state cannot go unnoticed.

Today the training test ends as soon as the practice window shows the next level's value "50", the Soul Stone count "0" and the diamonds at "980". Nothing in it clicks the window's close button under bk/close or confirms that the window goes away. Because the smithy's break-down window is probably built on the same window type, closing one and then opening the other is where leftover state would show up. The test already drives the city through StartPathTests, so I keep to its helpers. I click Practice + "bk/close", wait with RunUntilClosed(Practice), open the city menu through ui_btn, pick UI/Grid/resolve, and wait for the equip shop's resolve material label.

The label I expect is "2". That is the parts total for the checked Copper Ring, the same value ResolveTests reads, so it should hold here too if the starting bag is the same, though I still need to confirm that. The test should pin down two things: the close really removes the practice window, and the break-down window opens with its checked parts total intact. I also extend the header comment to say the window closes by its button.